The shared UI kit's call surface is inconsistent, and call sites across the app have drifted apart. Some pass `r:` for the corner radius of solid panels, others pass it by position. Border colour and thickness go by `border:`/`borderWidth:` in some places and `border:`/`width:` in others. Font weights and feedback cues use several overlapping names for the same thing. The kit is being standardised on one vocabulary: role-based font names, stroke terminology for outlines, and cue names that describe the sound. This host menu, badge and invite code has to move to that vocabulary so it keeps compiling and looks, reads and sounds the same as before.

The host entry row and the host badge build their backgrounds with Kk.Solid. Both pass a translucent gold fill, a rounded radius (14 for the row, 999 for the pill-shaped badge) and a gold outline, and they name those arguments `r`, `border` and `borderWidth`. The labels use KkFont.BoldStatic for the row title, KkFont.Regular for the subtitle and KkFont.Bold for the badge text. Invite plays Cue.Denied when there is a dev fixture or no room id. Every one of these is an old kit name. Other screens use different spellings for the same ideas: one passes the radius by position with `border`/`width`, and the fonts there go by `Semi`, `SemiBold` and `Display`. The kit is converging on one set of names, so this file has to follow.

I will rename each argument and member to its counterpart and change no values. Kk.Solid gets `radius`, `stroke` and `strokeWidth`. The colours stay the same: the fill is Gold500 at alpha 0.16 or 0.20 and the stroke is Gold500. The widths stay 1.5 and 1. For fonts, BoldStatic and Bold both become KkFont.BodyBold and Regular becomes KkFont.Body. Elsewhere Semi and SemiBold collapse to BodySemiBold, so BodyBold is probably the single bold body face now. It is worth checking that BoldStatic did not differ from Bold in some way the title relied on, for example dynamic font atlas behaviour. For the cue, Denied becomes Cue.Blocked. The lobby code maps its Locked refusals to the same name, so Blocked is now the shared "not allowed" sound.

I will not add aliases or keep the old names as obsolete shims. Every caller is being moved at once, and keeping two vocabularies would let the drift come back. Named arguments are the right choice for the radius, border colour and border width here, as this file already does. The onboarding call passes the radius positionally, and that works, but a name makes the pill radius of 999 clearer.

The edge cases are about behaviour that must not move. Kk.Fit still lets the title shrink to 9 points and the subtitle to 7. The badge still places a crown 4 points larger than its text beside the label. The early return in Invite still fires on either condition and never calls SocialRoutes.OpenInviteFriends. The only change there is the sound. Other callers of the old names that are not yet moved will fail to compile, which is useful: the build shows what is left.

A test should build Entry and the badge and check three things. The elements named "host-entry" and "host-badge" keep their radius, stroke colour and width. The labels resolve to the intended font assets. Invite with RoomRights.Dev set plays Cue.Blocked and does not open the invite route.